The Lua binding class for SiegeBossTroop has static wrapper methods whose names carry random-looking suffixes. Examples are constructorKOYps497069 and CustomUpdateBkPYo346815. These names don't match the C# members they wrap. That makes the binding hard to read, to search and to compare against the other generated wrappers. The registration code even needs a comment explaining that the Lua name differs from the wrapper name. I'd like each wrapper named after the member it exposes, following the usual constructor/get_/set_ convention. What Lua sees must stay exactly the same.

Lua_SiegeBossTroop defines five static callbacks marked with MonoPInvokeCallback: a constructor, AddAttackTarget, CustomUpdate, a setter for getAttackIndex and a getter for curAttackListIndex. Each has an unclear alphanumeric tail on its name, such as AddAttackTargetsYqUD398835 or set_getAttackIndexsaGoR243865. In reg, these delegates go to addMember under explicit Lua-facing strings, "AddAttackTarget", "CustomUpdate", "getAttackIndex" and "curAttackListIndex". The constructor goes to createTypeMetatable along with typeof(SiegeBossTroop) and the parent typeof(SiegeTroopBase).

The Lua side is keyed entirely by those string arguments and by the type table name "SiegeBossTroop". So the C# method names are purely internal. The suffixes change nothing at runtime, but they make the file awkward. You can't grep for the wrapper of CustomUpdate by name, and a comment has to explain that the Lua name "matches the C# method AddAttackTarget, not the wrapper's name."

The fix I want is to rename each wrapper to the plain member name: constructor, AddAttackTarget, CustomUpdate, set_getAttackIndex and get_curAttackListIndex. Every reference in reg then gets updated to match. I considered the alternative of leaving the names alone and only improving the comments. That doesn't fix searchability or consistency, so renaming is the better choice. The one thing to check is clashes. In C#, a static method named AddAttackTarget or CustomUpdate inside Lua_SiegeBossTroop doesn't collide with the instance methods on SiegeBossTroop, because they're different classes. The bodies call self.CustomUpdate() through a typed reference, so that call still resolves to the instance method. "constructor" is a legal identifier. I still need to confirm that SLua.LuaObject doesn't declare static members with these exact names that the new ones would hide in a confusing way. That is probably fine, since this naming pattern is the standard one for these wrappers.

The string names passed to addMember stay the same, so Lua scripts keep calling AddAttackTarget and CustomUpdate. getAttackIndex stays write-only, curAttackListIndex stays read-only, and the SiegeTroopBase parent is still passed to createTypeMetatable. I'll drop the "not the wrapper's name" part of the comment, since it no longer holds. I'll keep the notes about the setter-only and getter-only properties and the base-class metatable, because those are still accurate. The method bodies don't change. No other files need edits, as long as nothing outside this class refers to the old suffixed names. A quick project-wide search for them is worthwhile, in case some registration list or reflection-based code uses them.

A test should open a Lua state, register the type, and check several behaviours. Constructing a SiegeBossTroop from Lua should work. Calling AddAttackTarget and CustomUpdate should reach the C# instance. Assigning getAttackIndex should succeed, and reading curAttackListIndex should return the field's value. An inherited SiegeTroopBase member should still be reachable through the metatable. Together these checks confirm that the rename left the Lua-visible surface untouched.